The hook class for the tk2d UI drag item exposes events such as the ButtonRelease hook, but the handler and original-method delegate types those events rely on are not declared alongside them. Mods cannot write or subscribe handlers with the expected signatures, and the hook code probably does not build cleanly. Every hookable method on the drag item (button down and release, position calculation and update, enable and disable, and construction) should have a matching handler/original pair, hidden from editor autocomplete like the other tk2d UI hook classes being brought in line.

Right now this static partial class declares events like ButtonRelease whose add and remove accessors call HookEndpointManager.Add and Remove with the generic type argument tk2dUIDragItem.hook_ButtonRelease. They resolve the target through typeof(global::tk2dUIDragItem).GetMethod with an empty Type array. The events name a nested hook delegate type, and that type needs a matching orig type for the handler's first parameter. I need to confirm that no other part of this partial class already declares these names. If none does, the references have nothing to bind to, and a mod author has no typed orig to call through to.

The fix is to declare, inside this class, an orig_X and hook_X pair for each hooked member: ButtonDown, ButtonRelease, CalculateNewPos, ctor, OnDisable, OnEnable and UpdateBtnPosition. Each orig takes the global::tk2dUIDragItem instance as self and returns void. Each hook takes that orig first, then self. That is the usual shape, where a handler does its work and calls orig(self) to run the real method. I mark each one EditorBrowsable(Never) so the plumbing types stay out of autocomplete, the same as the sibling classes for the multi-state toggle button, the up/down button and the tween item.

I could instead loosen the events to a general delegate like Action, or lean on the non-generic Add overload that the tween item hooks use. Neither removes the need for a concrete event type. Both would also throw away the typed orig that mod code expects. Declaring real nested delegates keeps the public surface consistent across all the tk2d UI hook classes.

Edge cases matter here. The signatures have to match the real methods exactly, because HookEndpointManager will reject or misbind a hook whose parameters differ. I am treating all seven members as parameterless beyond self. I still need to check each one, since a sibling's InternalSetUseOnReleaseInsteadOfOnUp takes a bool flag and its delegates carry it. The ctor pair only helps if a matching event exists that resolves a constructor rather than a method, so I should check that too. Because the class is partial, a duplicate declaration elsewhere would be a compile error rather than a silent override.

The same pattern goes into the other tk2d UI hook classes in this pass, and any file they share should be checked as well. A test should first confirm everything compiles. Then, by reflection, it should check that each event's handler type is a nested hook delegate whose Invoke takes an orig delegate plus global::tk2dUIDragItem, and that the orig's parameters line up with the resolved target method. A behavioural check would subscribe a handler to ButtonRelease, trigger the release, and assert that the handler runs and that calling orig reaches the original method.